The constructor in the MV3DMath namespace that builds the per-slice Z lookup tables (transform, transformp, transformm, transformi) is very hard to follow. Its locals carry meaningless names like num2 through num11, single3, single4 and cinqa, so a reader cannot tell which size belongs to which buffer, which counter is the slice index, or what the float being inverted stands for. I want the locals renamed to say what they hold, with behaviour left exactly as it is, so the slice-spacing logic can be reviewed and maintained with confidence. The comments already explain the intent.

Right now the constructor takes the slice count from sourceSeries.Length and stores it in this.count. It allocates four native buffers. The transform buffer holds 12 bytes per slice and saturates at uint.MaxValue once the count passes 0x15555555. The transformp, transformm and transformi buffers hold 4 bytes per slice and saturate past 0x3fffffff. The constructor then copies X, Y and Z from v3 into the vector3 array. When there is more than one slice, a do/while loop runs count-1 times. Each pass writes the next slice's z into transformp[k] and transformm[k+1], and stores transformi[k] as 1/(z[k+1]-z[k]), or 0 when that gap is not positive. The comments describe all of this well. The code itself does not, because every local is num-something, so a reader keeps cross-referencing to learn that num6 is the transformp byte size and num8 the count it came from.

The need is readability, nothing functional. The goal is to rename every local after its role. The slice loop counter becomes sliceIndex and the count becomes sliceCount, with unsignedSliceCount for its uint copy. Each buffer gets a size and count pair named after the field it feeds: transformSize, transformpCount/transformpSize, transformmCount/transformmSize, and transformiCount/transformiSize. The copy loop bound becomes copyCount. In the gap loop, the byte offset between the transformi cursor and the transformp buffer becomes transformpOffset, the loop counter becomes gapCount, and the two floats become zGap and inverseZGap. This follows the naming the comments already use, so the comments and the code line up.

I considered going further. The loop could become plain indexing, transformi[k] = ..., and the repeated size-saturation blocks could collapse into a helper. The code itself invites both. I am holding back, because this routine relies on exact pointer arithmetic and on the particular saturation forms. transformi, for instance, uses a signed -1 that turns into uint.MaxValue only through the cast. A rename-only change leaves every expression, constant and branch untouched, which makes it easy to review and hard to get wrong. A structural cleanup can come later as its own change.

The edge cases I need to keep intact are all in the existing logic. The single-slice path writes only the sentinels. The thresholds 0x15555555 and 0x3fffffff stay as they are, and so do the comparisons on the uint casts. The transformi size must keep its int type, so -1 still widens to uint.MaxValue. The gap loop still decrements gapCount before testing it against zero. A non-positive gap still yields 0 rather than a division. I will make sure each new name replaces its old one everywhere, with none missed or swapped. A swap between two count locals would compile silently, because all the count locals are ints of the same value.

Nothing outside the method has to change, because only locals are renamed. Fields, signatures and the comments' descriptions remain the same. A related constructor that builds the cimage table gets the same kind of renaming, sliceIndex and sliceCount among others, so the two read consistently. That naming in the sibling is worth keeping in step.

For tests, this calls for a characterisation check and not new behaviour. I would build the object from a small series, say three slices with z values such as 2.0, 2.5 and 2.5, and assert the contents of all four tables. The transform table should hold the copied vectors. transformp and transformm should hold the shifted z values and the ±100000 sentinels. transformi should hold 2.0 for the first gap and 0 for the zero gap. I would also cover a single-slice case, so the sentinel-only path stays covered.